The PDF report class has to compile on our older toolchain. That compiler only accepts pre-C# 6 syntax, and the build must not depend on System.Linq. Right now the class uses an expression-bodied property, the null-conditional operator and LINQ queries, so the build fails there. The generated reports, including table column widths and font shrinking, must come out exactly as they do today.

Three things in this class block the older build. The `Width` property uses `=>` syntax. `NewPage` disposes the previous graphics with `mGfx?.Dispose()`. `Table` builds its column widths with `Enumerable.Range(...).Select(...)`, `rows.Max(...)` and `widths.Sum()`. All of it has to become plain C#: a property with a getter, an explicit null check before `Dispose`, and loops. Dropping the `using System.Linq` line makes the compiler point out any LINQ call I miss. I could have replaced only the syntax and kept LINQ, but the requirement is to remove the dependency too.

In `Table` I'll allocate `widths` once, sized from `rows[0].Length`, outside the shrink loop. On each pass I reset every entry to 0, take the maximum measured width of the column over all rows, add `size`, and keep a running `sum`. The original allocated a new array each pass, so the explicit reset is what stops a larger value from an earlier pass carrying over. The exit test is still `sum <= Width || size <= 5`, and the step is still 0.5, so the chosen font size should not change. Null cells still measure as an empty string. An empty `rows` list throws on `rows[0]` before and after, and I'm not changing that here. A test should build a table wide enough to force shrinking and check that the final widths and font size match what the LINQ version produced. It should also check that a null cell does not throw.